In VideoTimeLine, some local variable names say the wrong thing. A ray from the input manager is called draggedItem. A local GameObject is named Canvas, which looks like the Unity Canvas type. A Material is called renderTexture, even though the class also has a _renderTextures field. Please rename these so each name matches what it holds. Behaviour must not change.

In the seek calculation, the value from Singleton<InputManager>.Instance.GetCurrentRay() goes into a local named draggedItem and is then passed to GetSeekFromRay. Nothing is being dragged there; it is just a ray, so I'll call it ray. In the preview-image setup loop, the object found by FindInactiveObject with "TimeLineImage_Canvas" is stored in a local GameObject called Canvas. That PascalCase name reads like the UnityEngine Canvas type, so canvasObject is clearer. Later in the same loop, a new Material copied from the RawImage's material is called renderTexture, and its mainTexture is then set to _renderTextures[i]. That makes a material look like a texture, so imageMaterial fits better.

This is a purely local rename, and I'll keep it to these three names in the two methods rather than wider cleanup. Each local is used only within its own scope. Canvas is used only to read the RawImage component and to assign the material back, so I must update every use or the code won't compile. If the file imports the Unity Canvas type, the old local probably hid it inside that block. I should check the renamed block doesn't depend on that. No tests are needed beyond a successful build and the timeline still seeking and showing previews as before.